The ZalvoBex driver classes import System.ComponentModel under the alias IComponentModel. Its leading "I" makes it read like an interface name, and every EditorBrowsable attribute ends up long and noisy. Clean this up across the driver classes so the hidden-from-IntelliSense attribute reads plainly and the classes stay consistent.

Right now ZalvoBexNoiseFigureUncertaintyCalSource brings in System.ComponentModel as IComponentModel and then writes IComponentModel.EditorBrowsable(IComponentModel.EditorBrowsableState.Never) on the class. The "I" prefix is misleading because this is a namespace alias, not an interface, and the attribute is harder to read than it needs to be. I'll import the namespace directly with using System.ComponentModel and write the attribute as EditorBrowsable(EditorBrowsableState.Never). I could keep an alias with a better name, but it buys nothing here. The alias seems to exist only for this one attribute, and a plain import matches how Ivi.Driver and IVINET.Internal are already brought in.

The same edit has to go into the sibling classes in VelreFen.ZalvoBex, such as the AnalogDemodulation and NoiseFigureUncertainty nodes, so they all stay alike. The risk is name clashes. If Ivi.Driver or IVINET.Internal also defines an EditorBrowsable or a type such as Component, the unqualified names become ambiguous, so that still needs checking. Behaviour does not change. A build is the real test, plus possibly a reflection check that the class still carries EditorBrowsableState.Never.